When the underlying or hot symbol is set while TCore is disconnected, the symbol is stored but its setup work is skipped. If the same symbol is set again later, for example after the connection comes back, the call does nothing because the symbol looks unchanged. The quotes and related updates for that symbol may then never be set up. Setting a symbol again should finish any setup that was skipped while offline.

Both setters, the underlying one and the hot one, only act when the incoming symbol differs from what `Common.target_symbol_underlying` or `Common.target_symbol_hot` already holds. They write the new value first and then stop early when `tcoreIsConnected` is false. So a symbol set while offline becomes the stored value, and a later call with the same symbol fails the inequality test and returns without subscribing. The comment says the CONNECTED handler picks up the stored underlying. Relying on that alone still leaves an explicit re-set as a no-op, and I haven't checked that the handler covers everything the setters do for the hot symbol.

I'll keep one pending symbol per setter. The guard also passes when the incoming symbol equals the pending one. The setter records the symbol as pending when it bails out offline and clears it when it runs connected. I'd rather not drop the equality guard, because that would resubscribe and re-notify on every redundant call. A plain "was skipped" flag is also worse, since it would fire again for an unrelated symbol. For the hot symbol, the pending value is set after the parts that run even while offline, right before the connection check. A newer offline symbol simply replaces the pending one. The other form with the same setters needs the same treatment. A test should cover three cases: setting a symbol offline and then again online subscribes it, a second call online is a no-op, and a different symbol set offline replaces the pending one.